A finished run that gets a number in the run history should always carry its summary, such as the count of refined parameters. Today the summary is attached only when something later asks for the run's results. So if the user never opens the results page, the recorded run stays without a summary. That makes run history incomplete and inconsistent from one run to the next.

Today, when recording a run succeeds with a run number, JobRunner only stores recordedRun as (pending.Work, run) and returns. The summary is attached later, inside the results path, which calls AttachRunSummary(results) when outcome.Results is non-null. The summary therefore depends on a consumer asking for results. A run whose results page never opens keeps a null Summary in the history store. I could add another trigger somewhere in the UI, but that still leaves the summary depending on the caller. It is better to attach right where the run number becomes known.

So AttachRunSummary should take no argument. It fetches the results itself through runner.GetResultsAsync(default) and returns quietly when there are none. My understanding is that the runner caches that outcome for the results page, so running the pass here should not double the work, but I should confirm the caching. The existing guards stay in place: it is best-effort, it runs only once per recorded run because the tuple is cleared first, and it does nothing without runHistory. The call moves out of the results path.

The test should run a fit and complete the run history without ever asking for results. It should then assert that exactly one run exists and that its summary reports more than zero refined parameters.